Escape handling is tested piecemeal. A few scene tests end by pressing Escape and checking where it leads, and the new clean and checkup scenes have no coverage for it at all. I want one menu test that loads every scene and confirms Escape goes where that scene's script says it should. The care tests can then check the Next flow instead.

Right now Escape is checked in scattered places. The pony-picking test in MenuTests goes back to CharacterSelection at the end and escapes to MainMenu. The bathing, washing and dryer care tests each finish with Escape and check the previous scene. The add-on test escapes to DryerScene. Scene1, FaceCleanScene and BodyCheckupScene are now registered with the engine and in the Program tour, but nothing pins down their back navigation. I plan to gather all of this into one table-driven test. For each scene it loads the scene, presses Escape and asserts Engine.Scene. The care tests then use their last step to click Next and check the forward scene, so each test covers a different thing.

The table holds some cases that need attention. AdonScene escapes to DryerScene. Scene1 goes to CharacterSelection and FaceCleanScene goes to Scene1. BodyCheckupScene's Escape probably tries to load Scene3, which is not in the build settings, so the scene stays on BodyCheckupScene. For that reason the test asserts that the "Level 'Scene3' (-1) couldn't be loaded…" message is printed exactly once, so that quirk is documented rather than left silent. The pony test gets a new name that matches what it still checks: picking a pony leads to bathing or dress-up.